The ribbon's per-tab state handlers have numbered, meaningless names such as UpdateRibbonState2, OnStateChanged2, OnStateChanged3 and OnStateChanged4. The tab-type dispatch is hard to read and maintain. Each handler should be named for the tab it refreshes, with no change in behaviour.

The switch on RibbonTabType sends each tab to its own refresh method. Some of those methods already say what they do, like UpdatePageLayoutTab, UpdateDeveloperTabState and OnWorksheetStateChanged. Others are only numbered. UpdateRibbonState2 handles Insert, OnStateChanged2 handles Data, OnStateChanged3 handles Formulas and OnStateChanged4 handles Review. The only way to learn which is which is to read the switch, and mixing up the numbers would quietly refresh the wrong tab.

I am renaming each of the four for its tab: UpdateInsertTabState, OnDataTabStateChanged, OnFormulasTabStateChanged and OnReviewTabStateChanged. Each one lives in a separate file, so the declarations there need the same rename as these call sites. The signatures and bodies stay as they are, including how each sets IsUpdatingState. They are private, so I only need to search the class for any other callers. No new test is needed, because the build proves every reference resolves. Existing ribbon state tests should still pass unchanged.